The story test script is hard to follow because its local variables have vague, overlapping names. The same generic name `obj` means a child of the reference object in one place, a child of this object in another, and an event object elsewhere. Near-identical names like `obj_tween` and `obj_tween_`, plus a generic `_list`, hide which one is the marker group and which is a per-node cube. I want the names to say what each thing is, event object or marker, so the path-marker code is easier to read and safer to change. Behaviour must not change.

The script builds and syncs visual markers for event objects. GenTweenPathObj gathers children of RefernceObj whose name equals "Event". GenTweenPathObjSrc gathers children of this transform whose name starts with "TweenPath". GenTweenPoint creates the markers. If an event object has no iTweenPath, one cube is instantiated, named "TweenPath" plus the index, parented, and placed at the event's local position. If it has one, an empty group gets that name and holds one cube per node. Either way the markers go into dic_obj_pos under the event object. The sync loop then copies marker positions back, either onto the event's transform or into the iTweenPath node list.

The trouble is naming. `obj` means a child in both gather functions and an event object in the sync loop. In GenTweenPoint the parameter is `_obj` while the created marker is `obj_tween`, and each node cube is `obj_tween_`, which differs only by a trailing underscore. `_list` is used for the marker list in GenTweenPoint and for a dictionary lookup in the sync loop. A reader has to trace every assignment to know which object is meant.

I'll rename by role. In the two gather functions the loop variable becomes `child`, since at that point it is only a transform child being filtered by name. In the sync loop and in GenTweenPoint, the thing taken from list_tweenPathObj is an event object, so it becomes `eventObj`, and the parameter becomes `_eventObj` to match the underscore style of `_index` and `_itweenPath`. The created object becomes `marker`, which fits both branches: in one it is the cube itself, in the other the group that holds the cubes. Each cube in the node loop becomes `nodeMarker`, and the list stored in dic_obj_pos becomes `markers` in both places. I'm not renaming fields like dic_obj_pos, list_tweenPathObj or RefernceObj, or the methods, because other code or serialized inspector references may depend on them and that needs its own check. Keeping the change to locals and one parameter means no callers are affected.

Order of operations has to stay exactly as it is. In the cube branch the marker is parented before localPosition is set, so the value is local to this object. In the group branch localPosition is set to zero before parenting. Each node cube is parented before its position is set. I'll keep those sequences and comments and only swap identifiers. Inside the sync loop, the dictionary lookup for each node assigns to a local that is never read afterwards. I'm only renaming it to `markers` so its purpose is clearer. Whether to drop that lookup is a behavioural question, because indexing the dictionary can throw if the key is missing, so I'll look at it separately.

Nothing else has to change for this file. Other scripts are getting similar cleanups: a generic `quaternion` local becomes `offset`, and some redundant float casts go, so this fits that pass. Since GenTweenPoint is private and keeps its parameter order and types, every call site compiles unchanged.

A test should show identical behaviour before and after. For an event with no iTweenPath, one cube named "TweenPath" plus the index should appear at the event's local position and be the only entry under that event in dic_obj_pos. For an event with a path, the group should hold one cube per node at the node positions. After moving markers, the sync should write those positions back onto the event transform or into the path nodes.